In the Letter Factory, ticking a letter's Selected box with the mouse and then pressing Generate does not reliably produce that letter's document. The Selected column is what Generate, Print and E-mail act on, so a tick the user can see has to count. If it is ignored, the user believes a letter was made when it was not. When a user clicks the Selected cell and then clicks Generate, the letter's document file should be created, and a UI test should cover this path.

Generate, Print and E-mail all decide what to act on by reading the Selected column of the letters grid. A mouse click on a DataGridView checkbox cell probably leaves the cell in edit mode. The new value may not reach the bound row until the grid commits the edit or the row loses focus. If Generate reads the underlying data before that happens, the freshly ticked letter looks unselected and no document is written. The likely fix is to commit the checkbox edit as soon as the cell becomes dirty, or at least before the factory buttons read the selection. The exact spot in the form's grid handling still needs a look.

I want the test to work through real clicks, not by setting the value in code, because setting it in code would skip the very commit step that fails. It opens a letter from a file, notes the expected document path from GetSaveFilePath for that letter's ID, then closes and reopens the form so the grid loads fresh. It deletes any document left over from an earlier run. Next it finds the inner DataGridView under gridLetters and clicks the centre of row 0's Selected cell on screen. A message box about the vote not being recorded yet may appear; the test answers Yes and collects its text for the failure message. Finally it clicks cmdFactoryGenerate.

The test should pin down that the document file exists after Generate.